After an option change on a gear, the gear option change frame ends up showing only the option. The before and after rows and the help text it has just drawn are gone, even though the change went through. The frame should keep showing the full before/after comparison once the character screen refreshes.

UpdateFrame in UIGearOptionChangeFrame sets beforeOptionInfo from the third base option, scaled by ItemUpgradeTableManager's add value. It then draws the after row and shows or hides helpTextLb. Only as its last step does it call LobbySceneScriptManager.Instance.m_CharacterManagerEvent.Refresh(). That refresh goes through UIGearManageFrame.Refresh, which redraws this same frame with just the option. So the before/after content that UpdateFrame just drew gets overwritten.

I could guard the manage frame's refresh so it skips this frame. But that refresh is probably what other callers depend on, and I don't know every one of them. Moving the Refresh call to the start of UpdateFrame is simpler: the character manager redraws first, and then this frame lays its full rows on top. I still need to check that Refresh does not reset gearInfo or replace the frame object. A test should change an option and then confirm that both the before and after rows are still visible.